Buying a supply box open with gold does not open it at once; the box only opens when the running countdown next ticks. The box should open immediately on purchase, and the old countdown must not keep running and finish the box a second time.

In the gold branch, the quick-open path sets _TimeCount to 0 and then calls UpdateTime() as a plain method. UpdateTime is a coroutine, so that call only creates an enumerator and never runs its body. Nothing happens until the countdown already running does its next one-second step. The finish branch has a related flaw. StopCoroutine(UpdateTime()) passes a fresh enumerator, not the one that is running, so it stops nothing. I will start the tick properly with StartCoroutine(UpdateTime()), which takes the box below zero at once.

That leaves the older coroutine still inside its wait. I expect it would then restart itself and hit the below-zero branch again, saving a second time, calling Start again and posting event 10 twice. That is why I use StopAllCoroutines() in the finish branch instead of trying to hold the original handle. It runs before Start(), so whatever Start starts for the rebuilt slot survives. A test should check that a quick open sets Stutas to 2 immediately, posts event 10 exactly once, and that no further ticks follow.